The antenna offset adjustment window is full of repeated casts on the configuration data objects. Every access to an outgoing config update entry, a config set or a config pair is wrapped in a cast to InputDataType, ConfigSet or CsItemPair. This makes the offset nudge, reset, revert and save handlers and the config-set reordering routine hard to read and easy to break. Now that these collections hand back their element types directly, the window should use them that way. Its behaviour must not change: the same updates are sent and the same values are saved.

Today this window builds a FormDataType for each offset nudge. It calls createData(true) and then fills m_Data[0], or m_Data[0] to m_Data[2] for a reset or revert, with a name and a value. Every access is written as ((InputDataType)data.m_Data[n]). The reset, revert and save handlers walk localConfigSet.m_CsSets to find the set whose m_CsName equals currentConfigSet. Inside it they scan m_CsPairs for the azimuth, elevation and polarization config names and set each value. Each of those accesses carries a ConfigSet cast and then a CsItemPair cast, so one condition can nest three pairs of parentheses. The routine that rebuilds a ConfigSetFile in ControllerConfig order does the same when it copies values from the received set into the output set.

These casts existed because the collections were probably exposed as untyped lists of base objects. The related work in other files gives m_Data, m_CsSets and m_CsPairs their real element types. After that, a cast only repeats what the compiler already knows. The other call sites in the project are being cleaned up the same way, so this file should follow.

I am removing the casts rather than adding local variables such as a ConfigSet set = localConfigSet.m_CsSets[i] at the top of each loop. A local would shorten the lines further, but it changes the structure of four nearly identical handlers and widens the review. Dropping the cast keeps each expression the same path it was, so a reader can check the new text against the old one line by line. Pulling the repeated scan into a helper is a separate job. This pass keeps it purely mechanical.

On behaviour, the only difference is when a type mismatch would surface. An explicit cast would throw at run time if an element were not the expected type. With typed collections, a mismatch fails at compile time instead. I have to confirm that m_Data yields InputDataType and that m_CsSets and m_CsPairs yield ConfigSet and CsItemPair, or the types that expose m_Name, m_Value, m_CsName, m_CsPairs, m_CsItemConfig and m_CsItemValue. If any of them still yields a base type, this file will not compile, and that is the signal I want.

Everything else stays as it is. The comments hold, and I must not disturb them: the index used after each createData call equals the number of earlier calls, names are compared with ordinal case-sensitive equality, and the pair scan stops once all three offsets are written. The comparison operators, loop bounds, setValue arguments and SendConfigUpdate calls stay the same. The rebuild routine keeps its nested j and l loops and its later-value-wins rule for duplicate item names. One neighbouring file still keeps an "as CsItemPair" on m_CsPairs[j]. That is outside this file, but it may be worth a look later.

For tests, I want to check that nothing observable moves. A nudge should send a single entry with the right config name and the value adjusted by the truncated step. A reset should send three entries at "0" and write zeros into the matching set. A revert should send and store the original values. A save should write the TLE offset fields into the set whose name matches. The rebuilt ConfigSetFile should list pairs in ControllerConfig order, with values copied from the received set. The build itself is the main check that the element types line up.